The port-connection scanner interface only takes integer callback pointers for its device-found and scan-finished listeners. Managed callers, such as tests and an example host, cannot register a .NET delegate directly. They should be able to pass managed callbacks for both events.

The scanner interface today has SetPortConnectionScannerEventListener and SetPortConnectionScannerFinishEventListener, and both take an int callbackPointer. The doc comment says the finish callback takes no arguments. The int form suits a native host that passes a function pointer. A managed caller would have to marshal a delegate into an int and keep it alive on its own, which is awkward and easy to get wrong. I'll add overloads that take the delegate types SculiConnectionDeviceEvent and PortScannerFinishEvent from Impl.Connection. I keep the int versions, because existing native hosts probably still depend on them. The same pattern is being applied to the Lidat machine/modem listeners and to the data-received listener, so the interfaces stay consistent.

The unused Welvalia.Logger import can go. The implementing class still needs a look: it has to gain matching members that store the delegate and invoke it the same way as the pointer path. A test should start a scan with only managed delegates registered and check that the device event fires for each found port and that the finish event fires once.